In the password dialog's OK handler, the duplicate check on names and passwords uses the opaque variable names list1 and list2. This makes the uniqueness validation hard to read and review. Rename them so each name states what it holds. Behaviour must stay exactly the same.

OnOKClick projects PasswordList twice, once to each entry's Name and once to its Password, and takes Distinct of each. It then compares both counts against PasswordList.Count. If either count differs, meaning some name or password repeats, it shows the Comm_Key1483 message and returns without saving. The comment above gives the example: three rows with two distinct names yields 2 ≠ 3, so nothing is saved. The logic is correct. The names list1 and list2 just hide which list is which, and a reader has to trace each Select to see that the check covers both fields.

I'm renaming only: distinctNames and distinctPasswords. The Select lambdas, the Distinct calls, the condition and the early return stay as they are. Tidying the lambdas or changing how Distinct compares values would alter scope or behaviour, and this task is limited to renaming. Both variables are locals used only inside this method, so nothing else needs to change. Any existing test on duplicate rejection should still pass unchanged. Any such test should cover three cases: a repeated name is rejected, a repeated password is rejected, and an all-unique list proceeds.